In the death screen logic (DeadUIRootLogic), the fields that drive the stat counters are called mCurPercent2 and mCurTime2. The names say nothing about how they differ from mCurPercent and mCurTime. In fact they advance at double speed, so the alive-time, event and kill counters finish before the gold counters. Anyone touching this animation has to read Update to learn that. I want these fields renamed so their purpose is clear from the name alone. The screen's behaviour must not change at all; this is purely a readability cleanup.

DeadUIRootLogic keeps two pairs of timers for its end-of-run counting animation. In Update, while mCurTime is below mTargetLerpTime, mCurTime grows by Time.unscaledDeltaTime and mCurTime2 grows by twice that. Each is divided by mTargetLerpTime to give mCurPercent and mCurPercent2. FlashLabel then feeds Mathf.Clamp01(mCurPercent2) to the alive-time, active-event and kill-zombie labels, so those three finish counting halfway through. The gold labels use mCurPercent unclamped and run over the full duration. When the loop ends, the finishFlag branch forces both percents to 1 and calls FlashLabel one last time.

The only problem is naming. A "2" suffix reads like a leftover copy. It hides the one thing that matters about these fields, which is that they run twice as fast. I'm renaming them mFastTime and mFastPercent. "Fast" states the relationship to the base timer without tying the name to the factor of 2, so the name stays correct if the multiplier is tuned later. I thought about a name that describes use, such as a stat-label percent, but that couples the field to today's consumers. Speed is what actually sets it apart.

Every reference sits in this class: the declarations, the reset in the setup block next to LocalDataSaveManager.ClearNewGameData, the increments in Update, the finish branch, and the three SetLabel calls in FlashLabel. The fields look private by default, so probably nothing outside the class depends on them. A quick search of the project is still worth doing, in case anything reaches them by reflection or a serialized name. I'm leaving the arithmetic untouched: the doubling, the Clamp01 on the fast percent, and the missing clamp on mCurPercent all stay as they are.

Since behaviour must stay identical, a test or manual check only needs to show the animation is unchanged. The three stat labels should reach their final values at about half of mTargetLerpTime. The gold labels should finish at the full time. All six should show final values once the finish branch fires. Compiling cleanly also confirms every reference was caught.